The AutoBackupServiceTests and OnlinebackupTests classes each keep their own identical private helpers. One starts a Service1 the way the service host would, with its timer stopped. The other makes the next upload due or not due and runs one timer tick. Any fix to this start-and-tick logic has to be made twice. The two copies should live once in the shared test support module and work for either service type.

Each test class has a private Started that creates a Service1, calls Timer1.Stop(), and invokes OnStart through CallMember with an empty string array. Each also has a private Tick that writes UploadTime into NextUploadFile as an hour in the past or the future, invokes Timer1_Elapsed with two Nothings, and stops the timer again. The two Service1 classes are different types from different projects, so a shared helper can't name either one. I'll make Started generic over ServiceBase with a New constraint, and have Tick take a ServiceBase. Timer1 can't be reached through ServiceBase, so a small private ServiceTimer fetches it by reflection. It uses NonPublic instance binding, which probably matches how the designer declares Timer1 as a property in both projects. That is worth checking, because GetProperty returns Nothing if the binding doesn't match.

Tick also can't see each class's NextUploadFile, so the caller passes the file path in. Every call site changes to Started(Of Service1)() and Tick(service, NextUploadFile, due). Stopping the timer before OnStart still matters: it keeps a real Elapsed from firing during a test, so each tick happens only when a test calls it. No new test is needed. The existing suites in both projects should behave exactly as they did before.